The press-and-hold timer field in the grid tile views is called `ti`. That name says nothing about its job. The field drives the hold gesture: a one-shot timer starts on mouse-down and is cancelled on release or mouse-leave. Anyone reading the tile code has to trace every use to learn what it is for. It should have a descriptive name that says it is the hold timer, used the same way in every tile class that has one. Behaviour must stay exactly as it is.

In gsGridViewItem, `ti` is a private System.Threading.Timer. OnMouseLeftButtonDown creates it when trackHoldClick is set, as a one-shot of 500 ms that calls Tick on a thread-pool thread. The mouse-up handler and OnMouseLeave dispose it and null it out so a short click never turns into a hold. Tick sets Completed first, then disposes and clears the timer. A related class declares a protected `ti` of the same type, arms it for 1000 ms, and clears it the same way in several places. Another class also disposes a `ti` field. The name `ti` is the whole problem, so I'm renaming it to `holdTimer` everywhere.

I'm doing a plain rename and not restructuring, for example by pulling the dispose-and-null blocks into a shared helper. The field is separate in each class and the dispose blocks differ slightly. One Tick disposes without a null check and relies on the catch. Merging them would change behaviour in a change meant to be purely cosmetic. The race between the thread-pool Tick and the UI-thread handlers stays as it is.

Because one declaration is protected, any subclass that uses `ti` has to be renamed in the same pass, or the build breaks. I need to search the whole project for the old name, including the third file's use. I'm leaving the "Tick...." state argument and the timeouts untouched. There's no logic to test. A successful build plus a manual check of hold versus short click on each tile kind confirms nothing moved.